Reading a border's points should tell the caller whether the border has any points at all. Today it returns the point count instead, which does not match how callers written against the border API expect to use it. The border and its points should otherwise behave as they do now.

Right now `GetBorderKoord` checks the index with `CheckBorderIndex` and hands back a clone of the layer border's `Points` through the out parameter. It returns the length as a `uint`. Callers probably treat it as a yes/no test, something like "skip borders without coordinates", so the return type should be `bool`. I considered keeping the count and letting callers compare it with zero. But the count is already available as `koords.Length`, and matching the expected signature keeps calling code unchanged.

I'll mark the return with `MarshalAs(UnmanagedType.U1)`, the same convention the `bIndex` parameter on `GetEbene` uses. The index check and the clone stay as they are.

An empty border should return false and still give out an empty array, not null. Existing callers that use the numeric result need a look, because they will stop compiling.

Tests should pin down three things:
- An empty border gives false and an empty array.
- A populated border gives true and a copy that does not share storage with the layer.
- An invalid index still throws.